A promotion rule stops applying partway through its last day. If a rule's end date is today, it is already dropped from cart calculation once any time of day has passed. Rules should run for the whole of their end date and stop the day after, since promotion dates are meant as whole days.

Promote loads the enabled rules from IPromotionRuleRepository and keeps those whose StartDate is on or before DateTime.Now and whose EndDate is on or after it. A date picked as a whole day is probably stored at midnight. So on the rule's last day, EndDate >= now is false from just after midnight, and the rule disappears a full day early. The start side already works with a midnight start date, so only the end bound misbehaves. The fix is to compare both bounds against DateTime.Today instead of DateTime.Now. I change both for consistency, and I add a comment saying the dates are whole days.

One edge case is an end date stored with a time part. Against Today, such a rule still counts for the whole of that day. That is a small widening, and it fits "whole days".

A test should show that a rule whose start and end are both today applies, and one dated yesterday does not. Priority ordering stays as it is.